The existing test covers colouring Spine slots by name suffix, but it does not check the regex-based slot colouring component, SpineColorSlotsRegEx. I want the same test to confirm that slots matching a pattern take the colour and keep their alpha, while non-matching slots keep whatever colour they already had.

The test builds a skeleton with slots "hull_c", "wing" and "c_gun". After the suffix-based colouring runs, slot 0 ends up red at alpha 0.5 and the other two white at alpha 0.5. Only the suffix path is exercised, so the regex variant, SpineColorSlotsRegEx, has no test here. Rather than add a separate test that repeats the skeleton setup, I'll extend this one. That means renaming it to cover both suffix and pattern. It also tests something useful: the regex component can sit on the same object as the suffix one without clobbering the colour the suffix one already applied.

I'll add the component with regexPattern "^c_|wing$" and colour blue, then step Frames(5). The pattern uses an anchored alternation, so "wing" matches on its end and "c_gun" on its start. "hull_c" matches neither, because it contains no "c_" and does not end with "wing", and it should stay red. The assertions check that wing and c_gun turn blue while keeping alpha 0.5. This confirms the component replaces only RGB and keeps each slot's alpha.